When a background report task is cancelled or throws an exception, it currently just returns. The report command is never marked complete, it stays in the background task list, and the background indicator stays visible. Cancelled and failed tasks should finish cleanly, like any finished task.

Right now the task body has two early exits. One is the `task.IsCancel` check, which sets `mTaskResult = false` and returns. The other is the catch block, which logs the error, sets `task.IsCancel = true` and returns. Neither of them calls `_ReportCommand.Complate`, removes the command through `MainManager.RemoveBackTask`, or clears `IsBackGroundShow`. So the UI probably keeps showing a running background job that will never finish, and anything waiting on the command never gets a result. The catch path also leaves `mTaskResult` as it was.

I'll add the same cleanup to both exits: complete the command with false, remove it from the background tasks, and hide the background indicator. The catch path will also set `mTaskResult` to false. I could move this cleanup into the existing `finally`, but the success path probably does its own completion with true somewhere else, so doing it there could complete the command twice or with the wrong value. I still need to check what that `finally` does. Tests should cover both the cancelled task and the task that throws. In each case they should check that the command completes with false, is removed from the background list, and that `IsBackGroundShow` ends up false.